The pickup-and-power test builds its own gripper under the player's arm and then drops the rock into the monolith socket with a single physics step. It never shows that the player could actually pick the rock up and carry it there. Now that the standard test player has a real arm tip with a gripper, the test should use it. It should pick the rock up by steering the arm to it, carry it to the socket's opening, and confirm that the rock travels with the gripper before the socket powers the machines.

Right now the test takes the player from Scenes.BuildPlayer and uses Scenes.Chain to make a robotArmTarget/armPickUpArea path under robotArm. It then attaches a fresh gripItem there, creates the rock, steps once, and sends the rock straight into the socket's trigger. The gripper is never used, and the socket has no collider, so nothing checks that it can be reached. Scenes.BuildPlayer now builds the arm tip with a CharacterController, makeArmPushStuff and deployCollider, plus an armPickUpArea child that is a trigger BoxCollider with gripItem. Adding a second gripItem with Chain would duplicate or clash with it. So I look up the existing component with GetComponent on "robotArm/robotArmTarget/armPickUpArea".

For the socket to be reachable, it needs a small trigger BoxCollider placed in front of the player, about 0.4 across, at (0.5, 0.2, 2). The shared ArmReach helper steers the tip by axis input until the tip sits inside a box, and it casts its target to BoxCollider, so the hole must be a box. The gripper offers nothing during its first 0.5 s, so I run 0.6 s before reaching. Then I steer to the rock's collider, deliver the OnTriggerStay message that physics would send, and press Interact to grab.

The new check comes after steering to the hole. The rock's position should equal the gripper's position, which proves it is being carried. Only then do I fire Enter on the socket, and the existing asserts on the crane, lift, slide and door buttons stay as they are. One edge case: ArmReach assumes arm mode is on, and this test does not press Arm, so I need to confirm that the arm moves under input here. The carry and ring tests move to the same helper.